Printing through the overload that builds jobs from a printer language fails when no printer is selected yet, because the language is read up front. It should prompt for a printer like other printing paths do. Jobs should be built for whichever printer is actually used, including on retries.

Right now `Print(Func<PrinterLanguage, PrintJob[]>, titleOverride)` reads `printerConfigurator.SelectedPrinter.PrinterLanguage` right away. It calls the factory once and hands the finished array to the `PrintJob[]` overload. With no printer selected, that dereference fails before any selection prompt can run. If the user picks a different printer while retrying, the jobs are still in the old printer's language.

I could add a null check here and prompt myself, but that would duplicate the selection and retry flow. Instead I wrap the work in a parameterless lambda and pass it to a `Func<PrintJob[]>` overload. That overload probably already exists in this class and calls its factory after selection and on each attempt, but I still need to check that it does. The lambda keeps the `?? Array.Empty<PrintJob>()` fallback, so a null result still prints an empty job list on every attempt.

Tests should check three things. With no printer selected, a prompt appears and the factory runs afterwards with the chosen language. After switching printers between retries, the new language is used. A null factory result still behaves as an empty job list.